The ROI processing code and the image export path still carry casts that no longer do anything. The ROI rectangle's coordinates are converted to int before they go into SubsetBounds, and a null bounds argument is cast to SubsetBounds in the call that builds the bitmap for export. They make the code noisier, they suggest a floating-point rectangle where there is none, and they are likely to be flagged as redundant by analyzers. I want them gone, with behaviour left exactly as it is.

When setting up a single ROI for processing, the code takes `rect` from the ROI list and copies its X, Y, Width and Height into a `SubsetBounds` twice: into a cloned one when it collects sub-blocks, and into a new one when it builds the restricted accessor through `CreateAccessor(new SubsetBounds(...))`. Each value goes through an `(int)` cast. I'm only editing this file, and the plain fields must still compile, so the rectangle's members are probably already integers and the casts change nothing. Removing them also stops readers from thinking a fractional rectangle is being cut down to whole pixels.

In the export path the code calls `GetBitmapSource((SubsetBounds)null, info.DisplaySettings, zoom)`. A typed null like this usually exists to pick one overload over another. Before I remove it I need to check the overloads of `GetBitmapSource` on the accessor type. If another overload also takes a reference type in the first position, a bare `null` would make the call ambiguous or, worse, bind to a different method. If only one overload fits three arguments like these, the cast is redundant and the call stays the same. Everything around it stays as it is: the zoom from `CalcZoom` and the `ArgumentOutOfRangeException` handler.

This is a cleanup only. The values and the overload that gets called must not change. So the main check is that the project compiles without new ambiguity errors. The existing ROI processing and export tests should then pass unchanged. If there is a test that pins the bounds of an ROI accessor, or the size of an exported bitmap, it is the right thing to run again.